The avatar picker popup currently lacks the injected services and the inspector references it needs. Nothing declares the GUI service, the player identity module, the close button, the canvas group, the background capture image or the selectable avatar grid. Without them the popup cannot load, show choices or close. It should get these members so it works again.

The class is partial, and Awake calls ContainerHolder.Container.BuildUp(this). BuildUp fills in [Dependency] fields, but this part declares no such fields, so it has nothing to inject. Its other logic probably uses _gui, _playerIdentity, _closeButton, _canvasGroup, _capture and _uiSelectableElementsGrid, and those members are missing. The sibling popups, the medal chooser and the change-name screen, each declare their members at the top of the class, including _gui, _closeButton, _canvasGroup, _capture and _uiSelectableElementsGrid. I will declare the fields in the same style: the Gui and PlayerIdentity services get [Dependency], and the button, canvas group, UIEffectCapturedImage and UISelectableElementsGrid get [SerializeField], so BuildUp and the inspector can populate them.

I use fully qualified type names where the file's usings may not cover them. The field names have to match what the rest of the class references. If a serialized name changes, the prefab loses its inspector wiring. A check should confirm that the project compiles and that, after Awake, both dependencies are non-null. A play test should confirm that the popup opens, fills the avatar grid and closes from the close button.